When a conjoint simulation is segmented by demographics, the combined buckets and the single-variable filter order their values by how the demographic provider lists the variables and categories. The order the user picked them in is ignored. Anything that relies on the user's order then gets results in an unexpected sequence. The wanted behaviour is that variables and categories come out in the order they were selected. Unselected categories should still be left out, and labels and values must stay aligned for evaluation.

Today the multi-variable path builds `selecteddemographicvariables` by filtering `demographics.DemographicVariables` with `selecteddemographics.ContainsKey`. Each variable's category values come from filtering `v.Categories` by whether the selected list contains the label. The single-variable path does the same with `variable.Categories` against `includedcategories`. Both filters keep the provider's order, and the comments say so on purpose. The problem is exactly that: the selection order, which the user expressed, is lost.

I keep the same filtering semantics but drive the iteration from the selection instead. For variables, I go over `selecteddemographics.Keys` and pull each matching variable by label with SelectMany. For categories, I go over the selected labels and pull the matching categories from the variable. The alternative is sorting the provider's list by each label's index in the selection. That is clumsier and costs a lookup per element, and SelectMany reads directly as "in selection order". The variable-label array that Evaluate compares against is derived from `selecteddemographicvariables`, so the labels reorder along with the value arrays and stay lined up.

There are edge cases. A selected label with no match in the provider simply drops out, as before. Duplicate variable or category labels in the provider would now repeat per selection rather than once per provider entry. A label selected twice would also duplicate, which the old filter would not do. The order of `Dictionary.Keys` is probably insertion order in practice, but it is not guaranteed, and I should check what type the selection actually is. `_bucketcount` is unaffected. Tests should select variables and categories in reverse of the provider order and assert the combination and value order. They should also confirm that Evaluate still matches the correct buckets.